The font-size buttons save the new size to a hard-coded settings row 1. They only work if that row happens to hold the font size, while the pages read the size back by its setting name. Increase and decrease should reliably save to the actual font-size setting, so the chosen size survives and is restored.

The increase handler lets the size grow while currentFontSize is at most 28, and the decrease handler lets it shrink while it is above 16. Both then call dbService.UpdateSettingData(1, ...), and a comment admits that row 1 must hold the font size. The reading side currently uses the literal "FontSize" in GetSetting, so the writes and reads are tied together only by convention. The other settings go through the AllSetting enum, so I want both directions keyed off AllSetting.FontSize. The reads will use its name and the writes will cast it to int for the row ID.

This rests on one assumption I still need to check in the settings table. The seeded row for FontSize must have an ID equal to the enum's numeric value, probably 1. If it does not, the cast writes to the wrong row.

The size bounds stay as they are. A test should press increase and decrease and then confirm that GetSetting for FontSize returns the new value.